The gem synthesis panels have no source for which gems to show or what they are called. Gem data lives in the gemShowData table, but nothing reads it. The panels need that list, plus a way to look up a gem's name from its genre, detail type and particular, whatever its level. Also, when a script reports that a shop's goods changed, any open gem panel should ask for market prices again, so it never shows stale prices.

Right now this file only declares the attribute enums, such as MagicAttribute ending in MA_Count. No class holds the gemShowData table. I'm adding a small GemManager with a static Instance, so the panels and the table loader reach one shared list. Load takes the raw bytes, probably from TableMgr, though I still need to check that hookup. It clears mGemShowDataList first, so a reload doesn't double the entries. It then reads Genre, DetailType, Particular, Level and Name per row, with defaults of 0 and "" when a cell is missing.

Row 1 holds the column names, so I loop from 2 up to GetHeight(). The auction, title and skill loaders start their data at row 3, so I need to confirm that gemShowData really has no second header row. If it does, the first gem would be junk.

GetGemNameByGDP matches on genre, detail type and particular and ignores level, since the panels name a gem family regardless of level. The first matching row wins, and an empty string means no match. UpdateShopGemInfo is a static entry point the script can call. It raises GameMessage<string> with the shop id as a string, so whichever panel is listening decides to re-query prices. Panels still need to subscribe to that message. A test should load a table with a name row and two gems and check the list count. It should also check that a lookup with a different level still returns the name, that an unknown gem returns empty, and that reloading does not duplicate entries.